The mail-sending method in PELROTIX.Core.Mail holds the split recipient list and the split attachment list in locals with unclear names, `to0` and `a0`. A reader has to trace them back to see what they contain. The method should be easier to read and review, using descriptive names for these values, while its behaviour stays exactly the same.

The method splits `to` on ';' into `to0`. It trims each entry in place and throws an ArgumentException naming "to" and the bad entry when IsEmailValid rejects it, so an empty entry from a trailing ';' fails. The same array is later looped over to add each MailAddress to `mail.To`. Attachments are split on ';' into `a0` and added untrimmed, so a space after ';' stays part of the path. The names `to0` and `a0` say nothing about what they hold, and the meaning of the leading zero is unclear. I'm renaming them to `recipients` and `attachmentPaths`. The inner loop variable `a` can stay, since its scope is one line.

This is a pure rename, so every use has to change together: the validation loop, the exception message, the add-to-To loop, and the attachment foreach. Both are locals, so nothing outside the method should be affected, though a quick build confirms it. I'm deliberately not touching the trimming or validation logic, because the surrounding comments document that behaviour. Existing tests should pass unchanged. If any are missing, useful checks are that a trailing ';' still throws with "to" in the message, and that valid recipients all end up in `mail.To`.